EllipseArc has three defects. When the ray, seen in the ellipse's own frame, runs parallel to that frame's y axis, the intersection routine divides by a zero run and returns no usable hit points. CreateTransformedCopy moves the major and minor axes by the transformation's translation, so any translated copy has wrong axes. Is2D accepts any large negative z as flat. All three should be fixed: vertical rays should give real hits, translated copies should keep the same axis directions and lengths, and Is2D should accept only z values close to zero.

The intersection code maps two points into the ellipse frame with ApplyTransformationInverse: the origin, and the point one unit along x. It then forms a line as slope times x plus a constant. The slope is the change in Y over the change in X. When the two mapped points share the same X, that denominator is exactly zero. The slope becomes infinite or NaN, and so do xTemp1, xTemp2 and the y values built from them. The closed-form quadratic cannot describe a vertical line, so the hit points come out as garbage.

I could special-case the vertical line with its own formula, solving for y at a fixed x. But the existing solution is symmetric in x and y if the ellipse's two semi-axis values are exchanged as well. So I'll set a swapAxes flag when originPlusOne.X equals originTransformed.X. In that case I exchange X and Y in both mapped points and exchange which of majorLength and minorLength feeds ellipseXSq and ellipseYSq. I run the same algebra, then exchange the coordinates back when building hitPoint1 and hitPoint2, before transforming them out of the frame. This keeps one code path instead of two. The variables end in "Sq" yet hold the lengths directly; that naming is unclear, but exchanging them together stays consistent with however the formula uses them. The test is exact equality, so a nearly vertical line still goes through the ordinary path with a very steep slope. That is numerically weaker but not a division by zero. A nondegenerate transform cannot map both points to the same X and Y, so the swapped line always has a finite slope.

In CreateTransformedCopy, the comment states plainly that the axes are transformed as points, so translation leaks into them. The axes are direction-like quantities relative to the center, unlike startPoint, endPoint and center. Rather than depend on a direction mode of the transform, which I'd need to check exists and behaves as I expect, I'll transform the zero vector as a point. Subtracting that result from each transformed axis removes the translation while keeping the linear part. This relies on Vector supporting subtraction, which I should confirm.

Is2D checks only startPoint.Z, endPoint.Z and center.Z against an upper bound of 1e-10, so strongly negative z passes. Comparing Math.Abs of each against the same bound fixes that. Callers that relied on negative z counting as 2D would change behaviour; that's probably the intent, but worth a look.

Tests should cover four cases. First, a ray whose mapped direction lies along the frame's y axis should return finite hit points on the ellipse. Second, the swap must be undone: with unequal major and minor lengths, the reported hits must lie at the correct ends and not be mirrored. Third, a copy under a pure translation must keep majorAxis and minorAxis unchanged while center moves. Finally, Is2D must return false for an arc with a center z of -1 and true for z values within 1e-10 of zero on either side.